Changing a slot's tube rack number does not refresh anything bound to it. Labels, grids and any other listener watching tubeRackNo stay stale, while the other properties such as slotNo, tubeRow and tubeCol update normally. Rack number changes should notify bound views the same way those properties do.

In this class every property setter stores the value and then raises PropertyChanged with the property's name. tubeRackNo is the exception. Its setter passes the string "tubeRackNo:1~3", which reads like a note about the allowed range of 1 to 3 that got pasted into the event argument. Data binding and other listeners match on the exact property name. Because "tubeRackNo:1~3" matches nothing, no bound view re-reads the value, and anything that checks e.PropertyName == "tubeRackNo" never fires. The fix is to raise the event with plain "tubeRackNo", the same way the neighbouring setters do.

I'm not adding range validation here, because the other setters store values unchanged and that would be a separate behaviour change. If the 1~3 range is worth recording, it belongs in a comment. I should still search the project for handlers that compare against the odd string, since those would need updating. A test should set tubeRackNo and assert that PropertyChanged fires exactly once with the name "tubeRackNo".